MJPEG parsers tag frames inconsistently: this Axis parser marks each frame with a JPEG media type, while other parsers use a video media type under different spellings. Every MJPEG frame should carry the same video media type so downstream code treats them alike.

Right now this parser finds the body between the header's CRLFCRLF and the next boundary. It computes the length as boundarypos - (mainpos + boundarylen) and builds the sample with SAMPLEMEDIATYPE.JPEG and a subtype literal of 1. It then copies the body in at offset 28 and fires it. JPEG describes an encoding, not a kind of media, so it belongs in the subtype, not the media type. The enum is also being moved to short names like VIDEO and AUDIO across the video and audio parsers. I considered keeping JPEG as an alias, but that would leave two names for one kind of media and not fix the inconsistency.

So only the media type argument changes. The length calculation, the offset 28 and the literal subtype 1 stay as they are. I still need to check that 1 is the intended MJPEG value in SAMPLEVIDEOSUBTYPE, since the Panasonic parsers name it explicitly. The other Axis, IQeye, Sanyo and fake MJPEG parsers need the same switch. A test should feed a multipart stream with a known boundary and check four things on the fired sample: the media type is VIDEO, the subtype is 1, the length equals the body size, and the bytes from offset 28 match the body.